The spread-symbol code in this file still refers to the ticker-plant spread info class by its old vendor-prefixed name, CLorvaDexTickerSpreadInfo. That name is being dropped across the solution, so the file will stop compiling unless it uses the renamed class.

Two places here build a Tickerplant_SpreadSymbol.CLorvaDexTickerSpreadInfo. One is where a deleted spread symbol is added back to the market watch as a zeroed row. The other is in the update path after the formula columns (dCol5 and the others) are computed, just before the m_objSpreadSymbolHashtable.Contains check. The type is being renamed to CTickerPlantTickerSpreadInfo, along with its sibling classes in the CustomIndex, ECOIND, ICEX, NSE, COMEX and PRECIOUSMETAL namespaces, so both references here must follow. I can't add an alias or leave a shim behind, because the point is to get the old prefix out of the type names. This is a straight rename: the segment-id assignment, the hashtable check and the evaluation order all stay as they are.

Local variable names like objLorvaDexTickerSpreadInfo and header fields like m_objLorvaDexMsgHeader probably stay for now, since renaming them touches much more. I should grep the whole solution for leftover CLorvaDex type references. The test is a clean build, plus checking that deleting a spread symbol still leaves a zeroed market watch row and that price updates still fill in the spread values.